The Hyper-V VM switching code has needless clutter. The state-change and shutdown helpers wrap the WMI result collection in a redundant cast before taking the first virtual machine. The HVServer constructor sets its fields to empty strings and then immediately overwrites them. I want this noise gone so the code is easier to read, with no change in behaviour.

Both WMI helpers run a ManagementObjectSearcher, get a ManagementObjectCollection, and take the first element with Cast<ManagementObject>().ElementAtOrDefault(0). Before calling Cast, they first cast the collection with "as System.Collections.IEnumerable". ManagementObjectCollection already implements the non-generic IEnumerable, so the LINQ Cast extension binds to it directly and the explicit conversion adds nothing. I drop it in both the RequestStateChange path and the InitiateShutdown path. The resulting expression is the same and still feeds the same using blocks. Adding a separate helper to fetch the first VM would be a larger change than this tidy-up calls for.

In the HVServer constructor, hostNameValue, userValue and passwordValue are each assigned an empty string and then reassigned from the parameters on the next lines. The first assignments are dead, so I remove them and keep the parameter assignments. A test should confirm that the fields still hold the values passed in, and that a state change and a shutdown still act on the first matching VM.